GOAP actions and goals can check how many enemies an agent sees privately, and how many threats its squad sees. They have no state value for enemies visible to the whole team, so planning cannot react to team-wide awareness. We want a state value for that count.

The state value catalogue is a static class of readonly AIAgentStateValueDefinition fields, each built from a string name. Today it has VisiblePrivateEnemyCount and VisibleSquadThreatCount but nothing at team scope. Any action or goal that needs a team-level enemy count has nowhere to read it from. Adding another static definition, VisibleTeamEnemyCount, follows the pattern already in use, and it keeps the name string equal to the field name. I keep the alphabetical placement after VisibleSquadThreatCount. I don't want a local definition in some action, because definitions are probably compared by identity or name, and one shared instance avoids mismatches.

Defining the value is only half the job. Some sensor or state builder still has to set it, probably through WithStateValue or WithAssociatedStateValue, and I need to check where the existing visibility counts are filled in. It is a count, so conditions should use thresholds. The flag-style IsOne and IsZero helpers only fit it for exact checks. A test should confirm the definition resolves through GetStateValue once it is registered, and that a missing registration surfaces clearly.